Prorating team members with an employee count of 0 is not supported today; the doc says empCount must be positive. Calling it with 0 should give no shares instead of hanging or misbehaving. This lets a team with no members be processed cleanly.

ProrateTeamMembers gives each member a 1/empCount share of the tip and of every collection. Any remainder left after scaling is then handed out one unit at a time in a while loop until the shares add up to TipAmount. With empCount of 0 the factor is infinite and tipProration probably ends up empty, so its sum is 0. If TipAmount is nonzero, the adjustment stays nonzero and nothing in tipProration can take the units, which probably means the loop never ends. The collection classes have the same flaw; their proration methods now return early with an empty ServerAmounts when no prorations were made.

Here I'll guard the tip-adjustment block with empCount > 0 and rewrite the doc comment to say that 0 gives no shares. I prefer this to throwing. It fits what the collections now do, and it keeps callers from having to special-case an empty team. A test should call ProrateTeamMembers(0) with a nonzero tip and collections, then check that it returns and that no shares are produced. I still need to check how the infinite factor is used before the guard, so that nothing is scaled by it.